Three problems show up around the replicable secure storage. After Shutdown, calling Init again does not start the master-key update and publish timers. Rotation carries on creating and publishing a new key pair even when no new master key could be acquired. Saving a blob over an existing, longer file leaves stale bytes at the end. The storage should restart cleanly, stop rotation in that case, and write files exactly.

Shutdown currently disposes updateMasterKeyTimer and publishMasterKeyTimer under the lock on publishMasterKeyTimer. The comment there already admits the result: a disposed timer cannot be restarted, so a later Init cannot start them. I'll stop them with Change(Timeout.Infinite, Timeout.Infinite) instead. That keeps the objects usable, so Init can call Change again to start them. The timersDisposed flag is still set, and its name no longer fits. I need to check how Init and the timer callbacks read it, and whether Init resets it, so that restarting really works. A test should run Init, Shutdown, then Init again, and assert that the timers fire.

In the rotation routine, AcquireNewMasterKey can return null, and the code goes on to CreateAndPublishKeyPair anyway. It should probably fail fast before publishing anything, so I'll throw ArgumentNullException for "key" when newKey is null. The file writer opens the file with FileMode.OpenOrCreate, which does not truncate. A shorter blob then leaves the old tail in place, which probably corrupts later reads. FileMode.Create truncates, so a test should write a long blob, then a short one, and check the file length and contents.